Two decimal-separator conversion routines in the utilities code each declare a counter `j` that is incremented on every loop pass but never read. It only adds clutter, and the comment in the first routine has to explain it away. I want the dead counter gone, with both routines converting text exactly as they do now.

In both routines, `j` starts at 0 and is bumped in the for-loop's iterator beside `i`, which walks forward with `IndexOf`. Nothing in the loop bodies or after them reads `j`. The loops stop when `IndexOf` returns -1, and the bodies return early when the separator sits in the last position. So `j` has no effect, and the comment "j only counts iterations" only draws attention to it. I'm taking out both declarations and the `j++` in each iterator, and trimming the first comment so it just says the loop ends when no further separator is found. I'm not merging or refactoring the two near-duplicate routines. That would be a bigger change than this cleanup needs.

Before I commit, I'll scan the rest of each method for any later use of `j`, since I only have the loop headers in front of me. Existing tests for these conversions should pass unchanged. If there are none, I'd add a few: text with several separators, a separator at the last position, and text containing "date" or "name", which is returned untouched.